When a scheduled timer fires for an activity whose work is already finished, the saga no longer treats that activity as Complete. Its state gets pushed back to a late-start or critical state. Because a child activity becomes active only once its parent reports Complete, the finished parent's children are then left inactive and the schedule stalls.

A timer firing on a completed activity should leave it Complete. Its children should then become active and get their own timing state (for example Critical once their late start has passed).

`UpdateActivityState` only moves a node between LateStart and Critical, based on `HasFloat` and the current time. It never looks at whether the node is already Complete. The child loop calls `UpdateActivityState(child, now)` and then sets `child.IsActive = activity.StateCode == StateCode.Complete`, so activation depends entirely on the parent's stored state. The timer path probably runs the same update on the triggered activity before walking its children. That would overwrite a Complete parent with LateStart or Critical, so the check on the parent fails and no child is activated.

I could guard only in the `IScheduleTriggered` handler, skipping the update for a completed triggered activity. But the children are passed through `UpdateActivityState` too, and any of them could already be Complete. An early return at the top of `UpdateActivityState` when the node is Complete covers every caller in one place and matches the intent that a timer can only escalate a node. I'll also update the doc comment, which says nothing about Complete, and the inline comment in the child loop, which currently says Complete is never set; both should now say it is kept.

The test builds a root, a parent and a child. The parent and child both have early and late starts in the past, in local time, as all saga dates are. The test initializes the saga, marks the parent Complete and publishes `IScheduleTriggered` for the parent. It polls the saga until `ScheduleTriggerCount` is nonzero, with a bounded number of attempts and short delays. It then asserts that the parent is still Complete and that the child is active and Critical, since its late start passed an hour ago.